The public property that caps how many thumbnails sit across a row or column is misspelled as "RowCountMaxmum". That spelling appears in the designer property grid, in settings bindings and in calling code, which makes it hard to discover and easy to mistype. It should be spelled "RowCountMaximum" consistently across the custom thumbnail controls.

The thumbnail control exposes RowCountMaxmum as a bindable, browsable int property. The layout code reads it to cap rowCount after computing how many items fit across rowLength, where 0 means no cap. The public name is what users see in the designer and what settings bindings refer to, so I'm renaming the property to RowCountMaximum. I'm leaving the private backing field rowCountMaxmum alone because it is internal and renaming it adds noise without benefit. The layout comment that mentions the property needs the new name too, so it keeps matching the code.

A similar control in the WeldaVia namespace carries the same misspelled property and comment, and I'll rename both in the same way. Every caller, including designer-generated code and saved settings that bind to the old name, probably needs updating, so I'll search the whole project for the old spelling. While I'm here, I'll drop the redundant (int) cast on advance in the scroll calculation, since advance is already an int. A test should check that setting RowCountMaximum still caps the row count.